The coroutine names in the car health pickup and the pickup box do not say what the coroutines do. PlaySound does not play a sound, and ObjectDelay does more than wait. These names mislead anyone reading or changing the pickup logic. Rename them to describe their actual effect, with no change in behaviour.

In CarHealth, both the player branch and the AI branch call audioSource.Play() directly. They then start a coroutine named PlaySound, which waits 0.5 seconds and then, probably, destroys the pickup, so the clip gets time to finish. The name suggests the coroutine produces the sound, which it does not. That makes it easy to think the sound plays twice, or to drop the explicit Play call. I'll rename the coroutine to DestroyAfterSound and update both StartCoroutine call sites. PickupBox has the same problem: ObjectDelay waits Delay seconds and then looks up the "Power Up Sprite" object by tag, so it becomes FindPowerupSprite.

This is a pure rename. The bodies, the timings and the order of calls stay the same. A string-based StartCoroutine("PlaySound") or "ObjectDelay" anywhere else in the project would fail silently after the rename. I still need to search for those and for any animation events. A test only needs to confirm that the pickup still plays its sound and disappears as before.